The Yahoo! import window has several failures. If the window is closed while a page is still loading, its timer keeps ticking. When the daily table only fills in on the third check, the run gives up even though the data is there. A daily table with exactly two rows throws an index error instead of being skipped. A month with no rows, such as last month when the form was opened without it, crashes the date loop. Worst, a failed database save still shows "処理終了" and closes with OK, so the caller believes the import succeeded. Each of these should fail cleanly or carry on correctly.

Today `timer_Tick` calls `Display_data`, increments `retry`, and only acts when `retry < 3`. On the third tick it drops into the give-up path even when `condition` is already 1, so data that arrives on that last try is thrown away. I want the branch to be taken when `retry < 3 || condition == 1`. A tick that finds data then always moves on to the ads report. Only three tries with no data give up. I update the summary comment to say the third tick counts too.

Two of the other failures are indexing mistakes. In the datatable check, `t1.Children.Count > 1` guards an access to `t1.Children[2]`, which needs at least three children. A table with exactly two rows throws. Raising the bound to `> 2` makes the guard match the index. In the daily loop, `Y_select[0][i + 1]` is written whenever the date text matches `yesday`. But `Y_select` can be empty for a month that has no rows, for example last month when the form was opened without it. Checking `Y_select.Length > 0` alongside the date match skips the write. The loop still walks every row and still steps the date back one day per row, which is the existing behaviour. I note the empty-month case in the comment.

The save path hides errors. `DB_Save` catches the exception, shows the message with `sw`, and then falls through to `return true`, so the return value means nothing. I return false from the catch. `END_Message` currently ignores the result and always shows the success box and closes with OK. I check the result there. On failure it sets `DialogResult.Cancel`, closes, and returns before the label and the "Yahoo! 処理終了" box. The user already saw the error box from `DB_Save`, so a second message is not needed. Whoever opens this form probably looks at the DialogResult, and that still needs a look to make sure Cancel is handled sensibly and not treated as success.

The timer is a `System.Windows.Forms.Timer` that is restarted per step. `F_Yahoo_FormClosing` is empty, so closing mid-run leaves ticks firing against a closing form. Stopping the timer there is the least I can do. Unhooking DocumentCompleted as well is possible but not needed once ticks stop.

Tests should cover these cases. A third tick with `condition == 1` proceeds and does not give up. A third tick without data still gives up. A datatable whose body has exactly two children does not throw. A date match with an empty `Y_select` writes nothing and does not throw. A forced failure inside the `DB_Save` transaction returns false and is not committed, and `END_Message` then closes with Cancel without the success message. Closing the form stops the timer.